Result codes across the SDK are written as bare numbers such as -999, -11, 11 and -2, even though named state codes exist for them. A reader cannot tell what a code means without cross-referencing. The codes should be expressed by name so their meaning is clear and they cannot drift from the state-code definitions.

BelreNiaSDK_Result sets Code to -999 both in its field initializer and in Clear(). The only thing tying that number to ERROR_CODE_NETWORK_DISCONNECT is a doc comment. The Facebook, Kakao and Google login paths do the same thing with -11, 11 and -2. Right next to those assignments, each path already passes the matching StateCode.eStateCdoe member to getStateCodeString. So the message and the number are picked separately and could disagree. Casting the enum member to int keeps the field an int, so callers that compare Code see the same values. This assumes the enum values really are -999, -11, 11 and -2. I still need to check that against the StateCode definition before relying on it. I'll keep the enum's misspelled name, eStateCdoe, as it is. Renaming it is a separate change.

The doc comment should stop quoting -999 and just name the constant. Both the initializer and Clear() need the same change so they stay in step. While I'm at it, the window procedure compares Msg against 74, and that should use the WM_COPYDATA constant from MessageSender.Win32API. A test should check that a new result and a cleared result both hold the network-disconnect code. It should also check that each login failure branch reports a code that matches the enum member used for its message.